The private static flag in LunarFBLeaderboard that tracks whether the user is logged in to Facebook has a misspelled name, "IsAuntificated". That makes the code harder to read and search. Give it the correctly spelled name everywhere it is used, with no change in behavior.

LunarFBLeaderboard keeps a private static bool, IsAuntificated, that records whether the user is logged in to Facebook. Logout clears it before calling SPFacebook's Logout. The login-completed handler sets it to true. So does the check that runs when SPFacebook already reports IsLoggedIn, which then hides facebookNotLoginContent and calls LoadScore. The only fault is the spelling, which makes searches for "authenticated" miss it and looks careless next to the doc comment about whether the user is authenticated.

I'll rename it to IsAuthenticated in place and keep the private static modifiers and the default of false. A property or any other restructuring would add churn for no gain. Because the field is private, the declaration and the three assignments should be every reference. Still, I'll do a project-wide search for the old spelling in case other code or inspector data refers to it. Behavior stays the same, so there is nothing new to test beyond a compile and a quick login and logout pass.